The using block of this TalvoVik form in the PM5 project names namespaces the file never uses, among them Controls.DTO, YjControls, WebCam_Capture, a ReportCustom form namespace, and three BO.CSDT lookup namespaces. It should name only what the file actually needs. That keeps dependencies honest, cuts noise, and avoids type-name clashes as other projects reorganise.

Right now the file imports several namespaces that nothing in its body seems to reference: NORLELIO.GPLX.Controls.DTO, the TalvoVik.ReportCustom namespace, YjControls.Controls, WebCam_Capture, CSDT.TraCuuGPLXDvc, and the BO.CSDT namespaces for TraCuuGPLXDvc, TraCuuGPLXTw and TracuuGplxSo. They look like leftovers from features that moved elsewhere. Similar cleanups are going on in neighbouring forms and controls, and some of those need alias usings such as DM_DonViGTVTBO and CommonBO once imports are trimmed, so ambiguity clearly matters across this codebase. I keep CSDT.TraCuuGPLXTw and CSDT.TracuuGplxSo because the file probably still uses types from them, and I still need to confirm that.

Deleting everything at once is risky. If a type such as a BO class also lives in one of the removed BO.CSDT namespaces, resolution could quietly shift to a same-named type in a remaining namespace, or stop resolving at all. So I remove the imports, rebuild, and fix any unresolved or ambiguous name with an explicit alias, not by bringing the broad import back. There are no runtime tests for this. The check is a clean build of the project, plus a quick open of the form to confirm its behaviour is unchanged.